Several spots in the code hold dead assignments: a value is computed or stored and never used, or a variable is declared empty and then overwritten right away. These trigger compiler warnings and mislead readers. Tidy them up without changing behaviour.

In the nitro-refill decrement in Database, `query` is declared as `string.Empty` and then immediately overwritten with the update statement. The first value is never read. I fold the two into one declaration that holds the update text. The SQL string stays the same, so the behaviour does too. That includes what the existing comment describes: only tank sizes 3, 6 and 9 name real columns, other sizes fail and are only logged, and nothing stops the count going below zero. I leave those as they are, since this is a tidy-up.

The same pass covers three other spots. Utils discards the `ToInt64` result but keeps the call for its throw-or-not test. MenuManagerPause drops an unused `GetComponent` lookup. TruckSoundController drops an unused landing-volume computation. No test should change; the existing behaviour, including the refill query and the integer check, should still pass as before.